The GPS-state and packet-type enums are used under several different member names across the library's terminal handlers: a valid fix is "AutonomousMode" in one place, "GPS_Normal" or "Valid" in others, and the live/buffered packet distinction is spelled "Standart/Backup", "OnlineCoord/OfflineCoord" or "GPRS/SMS" depending on the device. I want one shared vocabulary for "valid fix" and for "current vs. black-box packet", used the same way by every handler. Stored havegps, report-mode and geo-rule behaviour must stay exactly as today for each device.

In this handler file each device routine follows the same pattern. It sets havegps to 1 only when tp.GPSData is not null and its State equals GPSstate.AutonomousMode. It sets ReportMode to 0 for PaketType.Standart and 1 for PaketType.Backup, and leaves any other type at 0. Later, minres starts at fmPriorityEnum.P_NotConnect and is replaced by the result of checkAllFeatures only under that same AutonomousMode test. One routine also carries the digital input 6 state across packets through the accel column, and that block is guarded by AutonomousMode plus non-null IOData.

The problem is that these names belong to this handler alone. Other handlers test GPS_Normal or Valid for the same "coordinates are usable" meaning. They split packets as OnlineCoord/OfflineCoord or GPRS/SMS where this file uses Standart/Backup. The priority code also has its own variant. Every device ends up with a private name for the same two ideas, and shared code such as the priority check has to guess which one a given parser produced. I am moving everything onto one pair of concepts: GPSstate.GPS_valid for a usable fix, and PaketType.PT_current / PT_BlackBox for a live packet versus a buffered one.

I could keep the old members and add mappings or aliases in each handler. That would leave several names meaning the same thing, and the equality tests would still silently fail whenever a parser sets one alias and a consumer checks another. I prefer a straight rename at every comparison site. It keeps the code shape identical: the same if-chains, the same ReportMode defaults, the same Math.Min-style "smaller value wins" logic. The only thing that changes is which member each test compares against. I am not restructuring the repeated blocks here, because that would mix a refactor into what must be a behaviour-neutral change.

The edge cases stay as they are. A null GPSData still leaves havegps at 0 and minres at P_NotConnect. Any state other than the valid one is still treated as "no fix". A packet type outside current/black-box still falls through to ReportMode 0, and I am updating the comment that says so to use the new names. Some comments still speak of an "autonomous fix". They now simply mean a valid fix, and the logic around them does not change. coordBinding still runs on tp by ref before the packet is encoded.

The risk is semantic, not syntactic. The renamed comparisons only preserve behaviour if each parser now assigns GPS_valid exactly where it used to assign AutonomousMode, and PT_current / PT_BlackBox exactly where it used to assign Standart / Backup. That lives in the parser code, which I still need to go through device by device. The enum definitions also need their new members. Any other consumer, such as the priority code's LastPriority path and the geo-feature loop, has to move over as well. Otherwise it will not compile, or it will compare against a member nobody sets.

A test should feed each device routine four kinds of packet: one with a valid-fix state, one with a non-valid state, one with null GPSData, and one of each packet type. It should assert that havegps is 1 only for the valid fix and that checkAllFeatures runs only in that case. It should assert that ReportMode is 1 for black-box packets and 0 for current and for any other type. For the routine with input 6, the accel handling should apply only when the fix is valid and IOData is present.